When the Soomla store raises an unexpected error, the shop screen never learns about it. The pending purchase stays unresolved and the player gets no error feedback. Such errors should be reported to the shop dialog the same way a cancelled purchase is.

Right now the VEventHandler constructor subscribes to a set of static StoreEvents. Most of the handlers only log through ShopDialog.ShowMessage. A cancelled market purchase calls PurchaseError, a finished purchase calls SendTokenToServer, and a currency balance change calls PurchaseSuccessful. OnUnexpectedStoreError has no subscription, so a store failure outside the cancel path produces no signal, and the dialog probably keeps waiting on a purchase that will never complete.

I'll subscribe a new onUnexpectedStoreError handler in the constructor, next to the other registrations. It will call PurchaseError, like the cancel path, so the shop has one failure path instead of a separate UI flow. That handler's exact signature needs to be checked against the Soomla version in use. The header comment also changes: four handlers now act instead of three. One caveat still applies: the ShopDialog object is looked up by name, so it must be active when the error fires. A test should raise OnUnexpectedStoreError and assert that PurchaseError runs on the dialog.